When a project view closes, the subdomain editor window stays open even though the equation and plot windows are cleaned up. The close-request handlers for the equation and subdomain editors also check the wrong state, so the editors do not reliably close when asked. All editor windows should close with the project and on request.

At the moment OnClosed calls CloseEquationForm and ClosePlotForm but does nothing for the subdomain form. A subdomain editor window can therefore outlive the project it edits, and it probably still holds references to the project. The two CloseRequested handlers guard on editEquationForm and editSubdomainForm. But they act on the editor itself, through CloseEquationEditor and CloseSubdomainEditor. If the editor is hosted without its own form, the guard is false and the close request is silently ignored.

The fix has two parts. OnClosed should call a CloseSubdomainForm alongside the other close calls, matching the equation and plot pattern. The handlers should guard on editEquation and editSubdomain, the objects the close methods actually tear down. If CloseSubdomainForm does not exist yet, I need to write it like CloseEquationForm, with a null check so closing works when no subdomain form was opened. Tests should check two things: closing the project closes an open subdomain form, and a CloseRequested event closes an editor that has no separate form.